Several methods in the Game class still use placeholder locals named num, num2, num3 and flag: the edge-pan camera code, the text-field skin readiness check, the letterbox drawing and the scaled background drawing. The comments above them explain the intent, but the variable names do not, so anyone reading or changing this code has to work out by hand what each number means. I want these locals to have descriptive names that match what the comments describe. Runtime behaviour must not change at all. This is purely a readability cleanup so these areas are easier to maintain.

Four method bodies in Game rely on opaque local names. The camera edge-pan code computes a step with Mathf.CeilToInt from BasePanSpeed times the game delta time divided by Zoom, and clamps it to at least 1. It copies ViewportCenterX and ViewportCenterY into locals and shifts them when ZenmevelMouseInput.Instance.ScreenPoint is within a pixel of an edge. It then calls CenterViewportOn only if either value changed. Those three values are num, num2 and num3, so the reader has to recover "step", "new center X" and "new center Y" from the arithmetic.

The same pattern appears elsewhere. The GUI-image init code keeps a bool flag that goes true when any of the textField normal, active or focused states fails CheckForGUIImageInit_GUIStyleStateBackground. The letterbox drawing halves GameUnitsOffsetX and GameUnitsOffsetY into num and num2, and those are the bar thickness on each side. The background drawing keeps a float num that is the cover-scale factor. The comments already describe each of these meanings, so the names should carry the same meaning.

I'm doing a straight rename and nothing more. I'll use panStep, newCenterX and newCenterY for the pan code, and anyStateNotReady for the flag. For the letterbox code I'll use leftRightBarWidth, derived from the X offset, and topBottomBarHeight, derived from the Y offset. The background factor becomes scale. I'm deliberately not restructuring anything while I'm here. I could fold the three texture checks into one expression, but a short-circuiting && or || would stop at the first failure. The comment says every state is checked on every call so that every missing texture gets queued. So the separate if statements stay exactly as they are.

The same caution applies elsewhere. The pan clamp could become Math.Max, but I'm leaving the explicit if so this stays a pure rename. I'm also keeping the odd-looking offsets in the letterbox lines: the -1, the +1 and +2 thicknesses, and the +2 on the far-side positions. The comment calls them an intentional 1–2 px overlap, and touching them would change rendering. Likewise the else-if ordering in the pan code stays, since left-before-right and top-before-bottom is documented behaviour.

The edge cases are all about exact equivalence. Every use of each old name must be replaced, and no new name may shadow something already in scope. In the letterbox method, minWidth and minHeight already exist. The new names don't clash with them or with the fields GameUnitsOffsetX and ActualHeight. In the pan method, newCenterX has to stay distinct from the ViewportCenterX property, because the change check compares against that property. All the renamed variables are locals, so no callers or other files are affected. The only follow-up is to reread the existing comments and make sure they still read naturally next to the new names.

A dedicated test adds little for a rename. The compiler catches any missed reference, and behaviour is identical. If coverage exists or is added, it should fix three things. First, the pan step is never below 1 and CenterViewportOn is called only when the center actually moves. Second, the readiness check still queries all three text-field states even when the first one fails. Third, the background scale picks the height ratio whenever the width ratio leaves the height uncovered.